The enemy scripts carry redundant code: casts that do nothing, a float literal written as negative zero, and a local variable that only aliases a field. These clutter the code and mislead readers. Clean them up without changing any gameplay behaviour.

In heriRobotScript the missile spawn does `Instantiate (missilePrefab) as GameObject`. That cast is probably redundant, because the generic `Instantiate` already returns the prefab's own type when `missilePrefab` is declared as a GameObject. I should confirm that declaration before dropping `as GameObject`, so that `missile.GetComponent<missileScript>()` still compiles. `fall()` starts `addSpeed` at `-0f`. That equals `0f` in every comparison and addition, so `0f` states the intent without making a reader wonder whether the sign matters.

The same patterns show up elsewhere. fighterScript has the same `-0f`. In enemyClass I will drop the cast on `lifeMeterPrefab` and the explicit `(Vector2)` on `localPosition`, since that conversion is implicit. In tankScript, `Random.Range(1, 3)` with int arguments already returns an int, so the `(int)` cast goes. In robotScript, `armMoveTo` can use `armFront` directly instead of the `target` alias. No behaviour should change. A good check is that everything compiles and enemies still fall, fire, and explode the same way.